The play tests cover walking, putting a tile and reading it back from the auto save, and switching a car's light. Nothing yet checks that erasing an animal is remembered. If a hen is put down and then erased, it should not come back when the Main scene loads again. Any other hen should stay where it was put. Without a test, a regression where erased animals reappear after a reload would go unnoticed.

The existing tests in PlayTests start from Game.Play(). They drive the tile menu through Game.Put and read state back through the manager's objects, so a new fact fits the same pattern. I put two white hens down, one on the player's tile and one four cells to the right, and check that mag.objects.kinds for the hen kind holds two. Then I pick the eraser from the gameplay toolbar and call mag.tile.change.Change at the first hen's world position, nudged up half a tile. I expect that removes the first hen. The surviving hen should then sit at index 0 with object_Id 0, which suggests the list compacts and ids get reassigned. That shifting is the edge case most likely to confuse the save.

For persistence I rely on the frame's writer putting the change into the auto save. That is why I run Host.Frames(2) before Host.Load("Main"). Two frames is my guess at enough, and the writer's timing still needs a look. After loading, Game.Gameplay() gives the fresh manager. The test should pin down exactly one hen of that kind, at the second cell and not the first. A check on the count alone would pass even if the wrong hen were kept. I also widen the class comment to mention this case.